The target-management class is hard to read. Several private names carry an unclear "cal" prefix, some are misspelled ("calAvailabePlatform", "availabeleP"), some mix snake_case and Hungarian styles, and one parse flag is named the opposite of what it means, so its comment has to apologise for it. One doc comment also has typos that reverse its meaning. I want these names and comments to say what the code actually does and follow the usual C# style. Behaviour, file locations and exceptions must stay exactly the same. This is purely for readability and maintenance.

The class works, but its local and private names get in the way of reading it. The path constant for the per-process record directory and the cached process id field both carry a "cal" prefix that means nothing to me. In the platform lookup, a bool named calAvailabePlatform is really "the profile's platform name contains a '*'". The list of candidate names is singular, and the loop variable is misspelled. Further on there are platform_names, info_file_path and d_waitForInit, all in styles the rest of the file doesn't use. The worst case is in the proxy discovery loop. There bParseNoGood holds the result of UInt32.TryParse, so it is true when parsing succeeds, and a comment has to warn the reader about that. The summary on CreatePlatformDictionary says "c oost" and "need as variation", where it clearly means "cost" and "need no variation".

I'll rename toward meaning. The constant becomes _targetInfoRepository, since it holds the target info XML files. The cached id becomes _cachedProcessId. The pattern flag becomes platformNameIsPattern, and the list becomes availablePlatforms with availablePlatform as the loop variable. The others go to camelCase: platformNames, infoFilePath, waitForInitTime. For the proxy parse I won't just rename the flag. The cleaner fix is to drop it and put TryParse straight into the if, with the out variable named proxyId. The apologetic half of the comment then goes away. The remaining part still describes the skip and the throwing Add correctly. I'll also fold "SimTarget target = null; target = new SimTarget();" into one declaration.

Each InvokeProxy call passes _targetProxyId through a (uint) cast. That cast can only be dropped as a no-op if the field is already declared uint. I'll check the declaration in this class before removing the casts. If the field were int, there is no implicit conversion to uint, so the build would fail, which at least makes a mistake visible. While there, I'll normalise the spacing between arguments. The method id arguments keep their (uint) casts because MethodID is an enum.

Nothing about behaviour should move. The repository string stays @"C:\Brew MP\Targets". The record file name is still the process id plus ".xml". The early return when the id is 0 is untouched, and so is the IsNullOrEmpty guard in the delete path. The wildcard check still strips only the last character of the profile name. The comment above it already describes that, and I'm not changing it here. The exact-match counting and both exception messages stay as they are, and so does the list handed to MissingPlatformException.AvailablePlatforms. The "true" string comparisons stay too.

All the renamed members are private fields, constants or locals, so callers elsewhere shouldn't be affected. The only risk is a partial class or reflection that references a field by name, which I should search for before committing. Within the file I have to catch every use of _calTargetRepository and _calCachedProcessId. That includes the creation of the directory and both the write and delete paths for the info file. A missed one is a compile error, so the compiler will enforce this part.

Tests here are about proving nothing changed. They should cover several cases. A profile with a trailing '*' and no exact match should throw MissingPlatformException listing the same platform names as before. A duplicate exact match should still throw the duplicate-version ApplicationException. Writing target info for a nonzero process id should create "<id>.xml" under the same directory, and deletion should remove it. Discovery should add proxies only for ids that parse as decimal. IsProgramRunning and EndProgram should return true only when the proxy replies "true".